The shared helper class that every module view and dialog relies on for HTTP clients, reading JSON fields, status colours and common labels is still called A1Commun. That name is a leftover, and nothing about it says the class is general helper code shared by all modules. Views such as the CCQ screen, the real-estate screen and the ROE and RL-31 dialogs all refer to it. I want the helper to carry a neutral name that says it is common to all modules, with every caller updated. Behaviour must not change at all: same requests, same parsing, same formatting, same colours.

Right now CcqView builds its HTTP client through A1Commun.NewHttp and then sets the base address from AppState.Current.ApiBaseUrl. It reads every JSON field of trades, CCQ entries and payroll employees through A1Commun.Str and A1Commun.Dec. It fills TradesList, EntriesList and the two combo boxes from those values. Other modules lean on the same class in the same way. RoeDialog and Rl31Dialog take Gris and Rouge for status text, Avertissement and Etiquette for layout, and NewHttp plus Api for requests. RealEstateView uses Str, Dec and Prop. The class works fine. The issue is only its name, which is opaque and sits awkwardly beside ModuleViewHelper and ModuleFormParts, which these same files already use.

I'm going with a plain rename to ModuleCommun. That matches the existing Module* naming and keeps the French "Commun" the codebase already uses. I considered two alternatives and rejected both. One is a type alias or a thin forwarding class kept under the old name. That leaves two names for one thing and hides the leftover without removing it. The other is folding these helpers into ModuleViewHelper or ModuleFormParts. That mixes HTTP and JSON access with view construction, and it would change far more than the name. A straight rename keeps every member signature identical, so each call site changes only its qualifier.

The risk is missing a caller. The compiler catches any remaining reference to the old name in C#, so a clean build is the main guard. I still need to check spots the compiler won't flag. That means XAML that refers to the class through x:Static for Gris or Rouge, any reflection or string use of the name, and doc comments that cite it. The class's own file should probably be renamed to match. I also want to check for any other type already named ModuleCommun in the same namespace before I settle on the name.

The work itself is mechanical. Every use of NewHttp, Str, Dec, Prop, Api, Avertissement, Etiquette, Gris and Rouge gets the new qualifier. That covers CcqView, RoeDialog, Rl31Dialog and RealEstateView, plus whatever other modules call the helper. Inside CcqView nothing else moves. The "/api/tenant/…" routes, the C2, P2 and 0.0 format strings, the Split('T') date trimming, the status message and the ModuleFormParts.Friendly error path all stay exactly as they are.

Since behaviour has to be identical, testing is mostly about proving the code compiles and the helpers still return the same results. Any existing tests of Str, Dec and Prop should pass unchanged after the qualifier is updated. Those cover a missing property, a number sent as a string, and nested objects. A quick check of the CCQ screen is also worth doing. Trades should still show their sector label and contribution percentage, and entries should show hours to one decimal and pay as currency. That confirms the renamed helpers are wired through the same way as before.